Every town test class (battle, growth, shop, status and others) repeats the same plumbing. Each one creates its own town session in the constructor, copies out the game server into a field, and writes a Dispose that only closes the session. That boilerplate gets in the way of reading the tests. It is also easy to get wrong in a new test class, for example by forgetting the Dispose. The shared setup and teardown should be inherited, so that a test class only states its data-folder prefix and any table setup it needs.

Today TownSession is a sealed helper. Its constructor points UNITY_PERSISTENT_DATA at a fresh temp folder, resets FrameLoop, runs the optional beforeServer action, starts GameServer on the configured address, registers the scenes and runs until the login scene loads. Address and Server are public fields, and Dispose closes the in-process server by address. Each test class holds a _town and a _server field, implements IDisposable and forwards Dispose to _town. So every test class has the same three pieces of wiring just to reach Server.

I want the test classes to derive from TownSession instead. I'll make it abstract with a protected constructor, so it can't be built on its own any more. The tests then call base("shop-test") or base("battle-test", ...) with their table-loading lambda, and use Server directly. Server becomes protected, since only subclasses need it. The address becomes a private field, because nothing outside the class uses it. Dispose becomes virtual so a test class with its own cleanup can extend it. Keeping composition and only trimming the boilerplate would still leave the forwarding Dispose in every class. Inheritance also suits xUnit, which creates the test class for each test and disposes it afterwards.

Every subclass has to change together: drop the fields and the Dispose, replace _server with Server, and drop the now-unused GameServerStandIn using where one exists. The beforeServer lambdas move into the base-constructor call unchanged. It still needs a look whether any remaining caller constructs TownSession directly or reads Address, since neither works afterwards. The existing tests passing unchanged is the check, and each test should still get a fresh data folder and a closed server.